Narration has two faults. A level whose narrative file cannot be loaded crashes, because the loader can return null and the result is sorted right away. Subtitles with text can also be skipped because the sum of the comparison results cancels out. The goal is that a missing file means no narration and that any non-empty line is always shown.

Today the narration setup takes the result of NarrativeList.Load(Path) and sorts NarrationList.narratives on the next line. Load can return null, for example when the file is missing, so that sort throws. I will substitute an empty NarrativeList when Load returns null. A missing file then just means there is no narration. Enemy and storyboard loading get the same fallback for their own Load calls, so every level loads the same way. I should also check whether anything else reads NarrationList or NarrativeHash and expects entries to be present.

The subtitle check adds up three String.Compare results against "" and tests the sum for non-zero. Opposite signs can cancel. A null quote also compares as negative, so it can cancel out a line that really has text. I will replace this with an OR of !String.IsNullOrEmpty over quote, quote2 and quote3, which matches what the comment means. Tests should cover three cases: a null Load result, a narrative with null and non-empty quotes mixed, and a narrative where every quote is empty, which must stay hidden.